In the hand-follow update of PlayerHandSpawnPoint, the computed hand position is held in a variable called just `vector`, which says nothing about its purpose. Give it a name that makes clear it is where the hand rigidbody is moved each frame. Behaviour must not change.

Right now the follow code smooth-damps `currentItemPivot` toward `itemPivotTarget` and turns it into world space through the hand rigidbody's transform. It then adds `followThis.position` and `handPosition` to it and stores the sum in `vector`, which goes straight into `playerHandRigidbody.MovePosition`. The name is too generic to read the line at a glance. Other meaningless names sit beside it, like `b` for the world-space pivot offset and `b2` for the slerped rotation. Since the value is the point the hand is driven to, I'll rename it `targetPosition`.

This is a pure local rename with two uses, the declaration and the `MovePosition` argument. The arithmetic, the 0.1f damping time, the `lerpT` slerp and `MoveRotation` all stay exactly as they are. I'm leaving `b` and `b2` for now so this change stays small. Nothing outside the method refers to the local, so no other code needs updating. It only needs to compile, and hand-follow movement should behave the same as before.